The HCL compiler code is hard to read. The injection record exposes its parts only as Item1, Item2 and Item3. The two exit codes for a command-line parse failure and an unknown error are written as opaque decimal literals. We want clear names and readable values so that maintainers can see what each piece means, with no change in behaviour.

Today InjectionType is a small tuple-like class with Item1 (a string), Item2 and Item3 (both MetaTextLine). The only user I know of is the injection loop in another file. That loop treats Item1 as the event variable name: it looks it up under a "Store" node of Item2 and rewrites "?event." plus that name inside Item3's value. So Item2 is the receive block that gets the Store node, and Item3 is the line being rewritten. I'll rename the constructor parameters and properties to EventVariable, ReceiveBlock and Line. Every access in that loop has to follow, and I should search for any other Item1/Item2/Item3 uses on this type.

The exit codes 1879048193 and 1879048192 are really 0x70000001 and 0x70000000. Hex shows they share one base, with a distinct low bit, so I'll write them that way. The values stay the same, which matters to any caller checking the process exit code. While I'm in the area I'll fold away some needless temporaries and casts elsewhere, again without changing behaviour. A test should confirm that the exit codes and the rewritten injection output stay byte-for-byte the same.